Old-log cleanup can pick the active log file as one of the old logs. It then counts the active file toward the backup limit and may delete it while it is still being written. Cleanup should only ever touch rolled or other files and leave the current log alone.

Right now the cleanup lists every file in the folder of appender.File whose name matches "*.log*". It sorts them ordinally and deletes from the front until only the last MaxSizeRollBackups names remain. The active log file matches that pattern too, so it is counted as an old log. Depending on how its name sorts against the rolled names, it can be one of the files deleted. A base name like "x.log" likely sorts before "x.log.2024…". Even when it survives, it takes up a backup slot, so one fewer real backup is kept.

I want to leave the pattern and the sort alone and just drop the active file from the list before the loop. I compare with Path.GetFullPath on both sides, because appender.File may be relative or differently formed. I use an ordinal ignore-case comparison because paths on Windows are case-insensitive. Filtering needs System.Linq, so I have to check that the file already imports it. A test should use a folder holding the active log plus more than MaxSizeRollBackups rolled files. It should assert that the active file still exists and that exactly MaxSizeRollBackups other files remain.